Under Mono, when the tutorial panel opens, the tutorial text and its previous/next buttons are not placed inside the opened panel. Hidden controls do not follow their anchoring, so users cannot read the steps or reach the navigation buttons. They should sit at the right place in the open panel at every step.

The tutorial step update sets label_tuto.Text and toggles button_tuto_prec and button_tuto_suiv visibility. It then switches tabs, showing the aspects tab on phase 5 and the personnage tab otherwise. It never touches their positions and relies on anchoring. Under Mono, controls that are hidden while the panel resizes do not follow their anchors. When the panel grows to 346 in height, the label and buttons stay at their old offsets. I could try to fix the anchoring or the layout order. A simpler and sturdier way is to place them explicitly on each step, relative to button_tuto.Top: the label 304 above and both navigation buttons 31 above. This also covers the previous button, which only becomes visible later.

The test should pin the positions once the panel is open at step 1. That means texte.Top is 4 and suivant.Top is 277. When precedent reappears at step 7, it should also sit at 277, which proves that a button shown late still lands in the right place.